The native interop types that hold the list of views have short, meaningless names. The same goes for the element-access helper: it is hard to tell what a `std.eb*` or a `boost.dg*` is without working out the memory layout. These names appear throughout the views code, the main menu, settings loading and saving, and the views manager dialog, which makes that code hard to read and review. I want these types and the accessor to have names that say what they hold: a vector of shared pointers to presentation parameters, and a single shared pointer. Behaviour must stay exactly the same.

Today the views code deals in raw pointers to types whose names say nothing. `share_view`, `shared_view`, `mkh` and `default_view` take a `boost.dg*`, which is an 8-byte shared-pointer slot. The pointee sits at offset 0 and the counted block at offset 4. `views_count` and `append_view_copy` take a `std.eb*`, which is a vector with its begin at offset 12 and its end at 16. The count is the byte span shifted right by 3, one per 8-byte slot. The disposer inside `share_view` casts to `boost.detail.aly*` before calling `DestroyPresentationParameters`. Element access goes through `GetAtPositionEb`. Nothing here is wrong at run time. The problem is that a reader has to work out from offsets and casts that an `eb` is the views vector and a `dg` is one shared view. It is unclear where these names come from, and they carry no meaning.

The fix is a pure rename. `boost.dg` becomes `boost.SharedPresentationParameters` and `std.eb` becomes `std.SharedPresentationParametersVector`. `boost.detail.aly` becomes `boost.detail.PresentationParametersHolder`, and `GetAtPositionEb` becomes `GetSharedPresentationParametersAt`. While I am at it, I also give the other opaque container names in the settings layout comment the same treatment. These are `std.dl`, `std.ee`, `std.dm` and `std.dn`, which become `PriorityGroupsTree`, `PriorityGroupVector`, `PicturesToIconInfoTree` and `ViewsPicturesTree`. That way the documentation of the layouts reads consistently.

I considered leaving the types alone and adding `using` aliases or comments where they are used. C# aliases are per file, though, and the casts are spread across Module1's views code, the settings load/save code, MainMenu and ViewsManagerDialog. Aliases would leave the old names in the declarations and in every file I missed. I also considered replacing the raw offset arithmetic with typed struct fields. That would change how memory is read, and it belongs in a separate step. Here every offset stays where it is: 12 and 16 for the vector bounds, 24 for the default view index, 0 and 4 inside a slot, 16 bytes for the counted block. Only the type names in signatures and casts move.

Because this is a rename, the compiler does most of the checking. Every stale reference to the old names fails to build. The places I know of are the `views_count` and `share_view` calls in settings loading and XML parsing, the `pnx` call, and the save path's list pointer. MainMenu's view menu, `switch_to_view`, the parameters dialog handler and `replace_view` need updating too, as do the ViewsManagerDialog constructor and its `view` accessor. The declarations of the types themselves and the native accessor binding also have to be renamed. They probably live in the interop definitions, and I still need to find them. Any string- or reflection-based lookup by type name would not be caught by the compiler, so I should grep for the old short names afterwards.

The edge cases are the ones already in the code, and they must behave identically. `default_view` falls back to index 0 when the stored index is not below `views_count`. `add_default_views` appends three views and resets the default index to 0. The vector destructor walks the slots 8 bytes at a time, releases each one, and then zeroes the three bound fields.

A test should pin down that behaviour rather than the names. Loading settings with no views should yield three default views. An out-of-range default index should resolve to the first view. `append_view_copy` should increase the count by one and store a distinct copy. Replacing a view through the menu path should leave the count unchanged and the same view selected.